The 3D bar series code, like several other chart classes, is full of casts that do nothing. The owner reference is cast to View3D with `as` even though it is already that type, and the point count is cast to int. This clutter hides which conversions actually matter, draws redundant-cast warnings from analyzers, and suggests to readers that the owner might be some other kind of view. I want these casts gone so the code reads plainly, while rendering, bar sizing and point access behave exactly as they do now.

Right now the render entry point and each bar-shape factory get the owning view the same way: they take `this.A` and cast it with `as` to Arction.Wpf.Charting.Views.View3D.View3D before using `aoOwner.m_dimensions.m_fY`. The factories are CreateSimpleBar, the rounded-box one, CreateCylinderBar, CreateConeBar, CreateRoundedCylinderBar and CreatePyramidBar. Separately, GPB returns `(int)m_iPointsInArray`. In every one of these places, the member being cast is probably already of the target type. `A` is the typed owner reference for this series, and m_iPointsInArray is an integral field that converts to int implicitly, most likely an int. So the casts convert nothing. They are leftovers that make the code look more defensive than it is.

This is not a functional bug. The cost is readability and tooling noise. An `as` cast tells the reader that the value might be something else and could come back null for that reason. That sends them looking for a null check after the cast, which never exists in the factories. Dropping the cast states the real contract: the owner is a View3D. The same cleanup is happening in related classes. A surface series switches `this.A as View3D` to `A`. A line series drops `m_ownerView as View3D` and `(View3D)m_ownerView`. Axis3DBase stops casting to IChartNode. AxisY drops `(object)` comparisons and `(double)`/`(float)` casts. I want this file to match them.

I could keep the `as` and add null guards in every factory to make the defensive intent real. That would add behavior nobody has asked for. It would also hide a broken owner link instead of surfacing it. The simpler choice is to assign `A` directly to a View3D-typed local and keep the local variable and its name, so the rest of each method stays untouched. Inlining `A` everywhere would also work, but it would touch more lines and change nothing that matters.

For edge cases, I need to be sure semantics hold. Because `A` is already statically View3D (or a subtype), the `as` can only ever pass the reference through. A null owner stays null either way. The render method already returns early when the series is hidden or has no values, and it still resolves axes lazily through SBC when AJ, ZI or EL is missing. If `A` turns out to be typed as a base class, dropping the cast will not compile, so the compiler checks my assumption. I should confirm that before relying on it. For GPB, the value returned is the same for any in-range count. Since `(int)` on an int is an identity conversion, no truncation or overflow behavior changes.

Nothing else in this file needs to change. I still need to look at the other series and axis classes for the same `this.A as View3D` pattern, so the cleanup is consistent across the 3D series. Any class where the owner really is a base type must keep its cast.

For verification, the build should succeed with no new warnings and fewer redundant-cast diagnostics. A rendering test should pin down that bar heights are unchanged for each shape. It should use a positive value, a negative value with the base above the top, and a zero-height bar, all mapped through ZI.XTB. It should also check that GPB still reports the same point count after points are added and cleared.